Tapping an open stage in the world map's stage list selects it and opens the stage guide, but its behind story never pops up. The story only appears if something calls setStageBehindStory on GameInfo by hand. Players should see a stage's behind story when they pick the stage, and nothing when it has none. The menu popup test should check this through the real map flow instead of faking it with a direct message.

Today CStageListIconMgr, on a tap of an open stage, calls userInfo.setStageSelect(stageId), destroys the list and sends ViewStageGuide. Nothing in that path asks for the behind story. The existing test hides this: it taps its way to the icon and then does "send GameInfo setStageBehindStory" itself. For stage 2 it sets the selection directly on UserInfo. So the test passes while the real flow never shows the story. My fix is to have the icon call userInfo.setStageBehindStory() right after setStageSelect. That way the story is looked up for the stage just chosen. I'm putting it in the icon because that is the single place where an open stage gets picked. Scattering it into the stage guide or the view manager would tie it to screens that can be opened by other routes.

The test needs rework so it drives the real path. Stage 1 alone is probably not enough to reach the second icon, so I post a winning gameResult for stage 1 first and return to the map with ToMap. Then I tap map 1 and the first icon. I assert that the Stage Guide exists and that BehindStory shows "BehindStory_ThaiStory_01" with working Next and Background behaviour. After that I close the guide, reopen the list and tap the second icon. I assert getStageId() is "2" and that no BehindStory appears. This checks that a stage without a story stays quiet and that the selection really went through the tap.